When the device runs in an English (or any dot-decimal) culture, printing a receipt fails or misreads the fiscal unit's VAT rates: "21.00" is read as 2100. Decimal values from the unit must parse correctly whatever the current culture is.

Right now the decimal converter swaps every dot for a comma and then calls decimal.TryParse with the current culture. That only works where the culture's decimal separator is a comma. Under en-US the comma is a group separator, so "21,00" parses as 2100 instead of failing. The VAT rates the unit reports then come out wrong, and the sale flow probably rejects them. Making the parse culture-independent is the cleaner fix. Forcing one specific comma culture would also work, but it still ties the code to a locale. So I'll normalise the other way, commas to dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Number.

Inputs with either separator then give the same value. One thing to check: Replace turns every comma into a dot. If the unit ever sends thousands grouping, a value like "1,234.50" would end up with two dots and fail to parse. I'm assuming it sends plain values. The exception path for unparseable input stays as it is.

A test should set CurrentCulture to en-US, print a sale and assert the result is Ok and the receipt is stored. That pins the regression end to end.